The inspector's "save sender as contact" step no longer builds, because the email template model it reads from has been reshaped: the receiver address, the known-contact flag and the name fields now go by other names. It should build again and behave as before: skip an empty address or an already known contact, and otherwise store the new contact in lower case with first and last name.

Today this method builds an EmailTemplateModel and returns early when the address is empty or the contact is not new. Otherwise it looks up the lower-cased address in ContactInfos and, only if nothing matches, inserts a contact with a formal greeting default, the culture's language and the model's first and last name, then commits. The model now exposes the address as MailReceiverAddress, which ActiveContact also uses. It exposes the names as Firstname and Lastname, and it has an IsContactKnown flag in place of IsNewContact. So I only switch this caller to the new members; I don't add compatibility aliases on the model. The negation flips with the flag: "not new" becomes "known", so the guard is now a plain check of IsContactKnown.

IsContactKnown is a plain auto-property, so it defaults to false. I still need to check that BuildEmailTemplateModel actually sets it. If it doesn't, every sender passes the guard, and only the database lookup prevents duplicates. That is harmless but does extra work. Other callers of the old names in files I haven't touched probably need the same treatment.

A test should pin down three cases:
- A known contact writes nothing.
- An empty address writes nothing.
- A mixed-case new address is stored lower-cased with the model's Firstname and Lastname.